The reward panel has several effect scripts: icon wild, big rank wild, reveal, jackpot, N-to-N wild, hot symbol and compass wild. Each one carries its own copy of the same show-wait-notify timer logic, and they differ only in the end message sent to the panel and in whether the effect is hidden when it finishes. Any fix or tweak to that timing has to be repeated in every copy. The timing should live in one shared place, and each effect's visible behaviour should stay exactly as it is now.

Today IconWildMain_pre has its own EffObj, m_Father, m_IfPlay, m_EffTimeGo and a hard-coded m_EffTime of 2.0f. Init activates EffObj, and Update counts deltaTime until the elapsed time reaches m_EffTime. It then clears the flag and sends "EndIconWild" to the father. Unlike Reveal, JackPot, NtoNWild, HotSymbol and CompassWild, it does not deactivate EffObj first. The old comment says the panel cleans it up at the next StartSpin via CleanIconWild, and BigRankWild behaves the same way.

I'm moving the shared loop into a RewardEffMain_pre base class. Each subclass only supplies V_EndMsg and, where needed, V_KeepShown. IconWild must override V_KeepShown to true so the effect stays visible after "EndIconWild", just as before. For a plain subclass the base should default to false and hide EffObj before sending the message. EffObj is a serialized field, so the prefab references need a look to make sure they still bind after the field moves to the base. BigRankWild's two-argument Init can forward to the base Init. Tests should check that the message fires once after the 2-second duration, and that EffObj stays active or is hidden according to V_KeepShown.